The copy constructor of MakeConfiguration takes another makefile configuration through a one-letter parameter named `c`, which says nothing about its role. Rename it so readers, and named-argument callers, can tell at a glance that it is the configuration being copied from. Behaviour must stay exactly the same.

The constructor that takes a VCConfiguration and an IMakeConfiguration first chains to the single-argument constructor. Then, if the second argument is not null, it copies BuildCommand, RebuildCommandLine, CleanCommand, MainExecutable, IncludePaths and PreprocessorDefinitions from it. ForcedIncludes is left out, as the doc comment says. The parameter is called `c`, which hides that it is the copy source, and that clashes with the descriptive naming used elsewhere. I rename it to `source` and update every use inside the body. I keep the null check and the set of copied properties exactly as they are.

Renaming a parameter is only source-breaking for callers that pass it by name (`c:`). Those call sites probably need a look across the project, and they are likely among the other files touched. The doc comment describes the argument in prose, with no param tag to update. No new test is needed, because the logic does not change. Existing tests should still show that the six properties are copied, ForcedIncludes is not, and a null source leaves the defaults from the single-argument constructor in place.